The member ticket cards feature (issue 6) needs end-to-end app tests: my cards with the selected card's rides of the month, the card terms, adding a card by number or NFC, renaming, history and deleting. Those tests need the same setup the member tests already use: registering a member at the Backend and optionally storing the login on the phone, starting the app on its loaded home page, opening the member page, tapping and typing with asserts, closing alerts, and reading the top page's binding context. That setup is private to the member tests today, so a second test class cannot use it without duplicating it.

At the moment the member test class holds private static helpers. Member registers a random "09…" phone with MemberService and asserts code "0000". It clears MemberDataBaseService and, when asked, saves a login record the way the login job does. Home waits 1.1 s so an earlier test's member-page timer finishes, starts the app, waits for Loaded and pops all popups. MemberPage waits for the logined icon, taps it and waits for MemberPage. The class also has Tap, Type, Alert, Ctx and Stacked. The new ticket card test class needs almost all of these, because MyCards builds on MemberPage, and it also uses Member, Tap, Type and Ctx.

I could copy them into the new class, but two copies of Home's timing workaround would drift apart. A shared base class would also work, but the tests already reach common helpers through a static import of AppFixture (StartApp, Loaded, Until, Vm, Top, LastAlert). So I am moving the helpers there as public statics, unchanged. The member tests then drop their copies and resolve the same names through the static import they already have. SmsCode and Masked are used only by the member tests, so they stay where they are.

AppFixture needs usings for Host and TorveNex.App.Services.Member so that MemberService and MemberDataBaseService resolve there. Screen probably comes from Host, so that using is probably needed too. One thing to check: a public static named Member sits next to the TorveNex.App.Models.Member and ViewModels.Member namespaces, which the new test file imports. Inside AppFixture's namespace, a simple name lookup could pick the namespace before the static-import method. The new tests' `Member()` calls need to compile unambiguously, and I have to confirm that. Alert as a method name next to the Alert type used by LastAlert also needs to resolve cleanly.

No behaviour changes here, so the member tests should pass exactly as before. The ticket card tests then pin the new feature: the card picker selects the right card and its ride list matches GetRidePath, the terms page shows its text and cancel returns, and a wrong-length number is rejected.